Many files in the CoreLib view-model and service code import namespaces they no longer use. This produces IDE "unnecessary using" noise, muddies which assemblies each file actually depends on, and makes later namespace or project restructuring harder. The imports should be cleaned up without changing behaviour.

This file's header imports QUANOTO.Domain.DataAccess.Entities and QUANOTO.Ecat.Domain.StatusIdentifiers. Probably nothing in the body references a type from either namespace, likely leftovers from earlier refactors. The same pattern runs through the CoreLib view models, messages and app services: directives such as QUANOTO.Ecat.Domain.Enum, QUANOTO.Ecat.CoreLib.Services and the Platform.Performance loaders that resolve nothing. I am doing it as a sweep across these files rather than one by one, because each removal is small and the value is in a consistently clean header. I keep the #region block and the order of the remaining directives so the change stays purely subtractive.

The risk is a directive that looks unused but supplies an extension method, or resolves a name only inside a conditional compilation block or XAML code-behind. So I rely on the compiler's unused-using analysis, not on eyeballing. I also need to check every build configuration. There is no runtime behaviour to test. The check is that the solution still compiles cleanly with no new warnings and that existing tests pass unchanged.